The C# translator writes some expressions as source that does not compile or that computes something else. A Text or Character constant holding a quote, backslash or line break is pasted between quotes unescaped. A cast covers only the first part of its operand, so a cast of G + H casts just G. A Subtract, Divide or Remainder nested on the right of the same operator loses its brackets: a − (b − c) comes out as a − b − c. Generated programs should keep each literal's exact text and each expression's grouping. The Java translator needs the same fixes.

Right now the Text and Character cases of the constant translation put quotes around Expression.Attribute("Value").Value and do nothing else. The comment above them even says that a quote or backslash reaches the generated source unchanged. A Value like say "hi" followed by a backslash and a newline either ends the literal early or breaks it across lines, and a Character value of a single quote gives ''' . I want a small internal Escape helper that both cases call. It escapes backslashes first, then double quotes, single quotes, carriage returns and line feeds. The order matters. If backslashes were doubled last, they would double the backslashes the other replacements just added. Escaping the single quote inside a Text literal and the double quote inside a Character literal is harmless in both C# and Java, so one helper can serve both cases. Making it internal lets it be reused.

TranslateCast currently builds "((" + type + ")" + operand + ")". Wrapping the whole thing in outer brackets protects it from whatever operator sits outside, but nothing protects the operand. If the operand is a Sum, the cast binds only to its left term. If it is a negative literal, "(Int32)-1" probably parses as a subtraction from a name rather than a cast, because Int32 is not a keyword type. I could bracket only when the operand is a binary operation or starts with a minus sign. Always putting the operand in its own brackets is simpler and cannot miss a case, and an extra pair around a plain variable costs nothing. The doc comment changes to describe "((T)(x))".

For the arithmetic operators the code decides about brackets by looking at the LocalName of the right operand. TranslateSubtract brackets a right-hand Sum, Multiply, Divide or Remainder, but not a Subtract. TranslateDivide leaves out Divide, and TranslateRemainder leaves out Remainder. The comments call this deliberate, but it is wrong. These operators are left-associative and not associative, so a − (b − c), a / (b / c) and a % (b % c) all change meaning when the brackets go. The fix is to add the same operator to each right-hand list. The left-hand rules stay as they are, because nesting on the left reads correctly without brackets under left associativity. The three doc comments need rewriting so they no longer describe the old behaviour.

The Java translator has the same three problems, so it gets an Escape of its own and operand brackets inside its unboxing casts, which become (((Integer)(v)).intValue()). On the Java side, comparison operands in Equal and Different are also moving to a helper that brackets nested conditions, because (true && false) == (A != B) otherwise comes out mis-grouped. The C# condition translation probably needs the same check, and I should look at it.

There are edge cases to keep in mind. Escape only handles the characters listed above. Tabs are legal inside ordinary literals in both languages, so they can stay as they are. The numeric constant cases are left alone. Any other place that writes a Text value straight into source, such as a Java split separator, probably needs a look too.

Tests should pin down the exact output, not just that it compiles. One test should cover a public Text constant with an embedded quote, backslash and newline, in both languages, plus a Character assignment of a single quote. Another should build a chain: Subtract of Subtract of Divide of Divide of Remainder of Remainder of a Cast over a Sum. The expected result is A - (B - (C / (D / (E % (F % ((Int32)(G + H))))))), together with the mixed And/Different comparison, checked for each language.